An enemy whose HP drops to exactly 0 from a sword hit doesn't die. It stays alive with zero HP, so no kill, money or death handling happens. A hit that brings HP to 0 should count as a kill, the same as one that takes it below 0.

In hitBySword, the early return and the death check both test `characterStatus.hp < 0`. Zero slips through both. When the elemental damage exactly matches the remaining HP, the enemy ends at 0 and dead(), incrementKill() and incrementMoney() never run. Any later hit still passes the guard and pushes HP negative, so the kill really arrives one hit late. Changing both comparisons to `<= 0` makes zero the death threshold. The guard has to change together with the death check, or a 0-HP enemy could be "killed" a second time and pay out twice. I'm not changing the damage math or what happens after death.

Other damage paths, such as the magic blast, probably use the same `< 0` test and need the same fix. Those checks still need a look. Tests should set HP to exactly the damage dealt: 2 for the sword, 4 for a blast. They should then assert HP is 0 and that the kill count and money go up once.